The status line in the test harness reports the scene, game state, coins and peanuts, but nothing about the runner. During play it should also say where the runner is, whether it is dead, running or waiting, and how it is moving and jumping. Without that, a scripted run cannot tell what the character is doing.

Today the status output writes the active scene name. When an InGameManager exists, it also writes the state and the coin and peanut counts from Inventory, then ends the line. None of this shows what the runner is doing. I want one more clause on the same line, added only when the state is PLAYING and Find(nameof(TomRunnerController)) returns a controller. The pattern match guards against the runner being missing. The clause gives GetPlatformPos(), labelled as lane, height and distance. Then comes one word from isDead and running (dead, running or waiting), then m_movingType and GetJumpType().

Keeping the clause on the existing line keeps the output to one status line per step. Lane and distance only mean something once the platforms exist, so the setup probably also needs the curved ground piece built as an arc node. The debug TestPlay panel gets created there too. A test should check that the runner clause appears only while the state is PLAYING, and that a death shows "dead".